Several UI tests repeat the same steps: picking offline mode in the connection dialog, and opening the script or parameter windows through their source dialogs. Each copy can drift from the others, and new tests keep copying it. I want these flows written once on the shared test app, so tests call them in one step.

Right now the offline, script and parameter tests each do the steps by hand. For offline mode they get the CommunicationDialog, check rbtn_Offline and click btn_Determine. For the windows they click a ToolStripMenuItem on Main, wait for the source dialog, check the chosen radio button, confirm, and wait for the form. The existing helper already owns the online connect flow, so the offline path belongs beside it. I'll add one helper for offline mode and one generic helper for opening a window. The window helper is typed on the dialog and the form, both constrained to Form, and takes the menu item name and the source radio name. That one helper covers ScriptDialog with Frm_Script and ParameterDialog with Frm_Parameter, instead of one helper per window.

The offline tests call Ui.Open for the dialog, but the helper will use Ui.WaitOpen. I still need to check that the difference doesn't matter when the dialog is already up at startup. The existing local OpenScript and OpenParameter wrappers stay in place and delegate to the new helper, so their call sites don't change. The current tests should keep passing unchanged: the offline test checks StrCommunicationModeValue and the manual button, and the script and parameter new-file flows check their forms.